The admin view code for the withdrawal approval screen still reads as if it were generated. It uses fully qualified global:: names and partial modifiers on private row-template classes. Tidy it to match the sibling admin pages so it reads like ordinary hand-written code, with no change in behaviour.

This part of AdminApproveWithdrawal declares the page class by its full global::Xamarin.Forms.ContentPage name, even though Xamarin.Forms is already imported. The nested WithdrawalItemTemplate is marked sealed partial with no other part needing it. The resource lookup fallback throws a fully qualified System.Collections.Generic.KeyNotFoundException. None of this is wrong, but it is noisy. The other half of the page already declares itself plainly as ContentPage, and sibling pages such as AdminApproveMaturity and AdminCancelPlan are dropping partial from their private template classes. Matching them keeps the folder consistent.

I am adding a using for System.Collections.Generic so the exception can be written as KeyNotFoundException. I am also shortening the base type and removing partial from the template class. Removing partial is only safe if no other declaration of WithdrawalItemTemplate exists inside AdminApproveWithdrawal, so I still need to check for that. The lookup order in the fallback stays the same, as does the exception message, "StaticResource not found for key " plus the key. A test can confirm that a missing key still throws KeyNotFoundException with that text and that the page still builds its rows.